When the user disconnects from a checker that is running, switches the PC filmstrip selector to edit mode, and then reconnects, the UI should follow the checker's actual mode. It should show runtime and keep updating statistics. After the user then moves to Setup, the filmstrip selector buttons and the setup step controls should be usable again. This prevents a stale or locked interface after reconnecting.

The only change is a new test in the run-tests class; no production code changes alongside it. So I am pinning down behaviour the form already has, or is meant to have, around mode changes on reconnect. The scenario runs in order. It connects and saves a job as "Modes.job" so the checker has something to run. It clicks radioRun_ and checks that picResetEncoder_ is enabled. It disconnects, sets the CustomFilmstripSelector filmstripSelectorPC_ to DisplayController.Mode.EDIT while offline, pumps messages for about 300 ms, and reconnects.

After reconnecting, I record form.Sensor.StatisticsFrames. I pump until the lcdTotalSamples_ number exceeds it, which proves statistics are flowing. Then I assert the selector went back to RUNTIME, so the checker's mode wins over the local offline choice. The last part clicks radioSetup_ and requires Button1Enabled, Button2Enabled and radioListStep2_ enabled. That catches the case where controls disabled in run mode stay disabled after a reconnect-driven transition. The Pump condition could hang if statistics never arrive, so I rely on whatever timeout the existing Pump helper probably has.